When one of these routines returns, the CPU's Thumb state can end up wrong. The code that updates CPSR bit 5 (the Thumb bit) reads bit 0 of the current R14. It should read bit 0 of the address the routine actually returns to. When the return target is not the value left in R14, the caller resumes in the wrong instruction set. Code returning to Thumb can be run as ARM, or the reverse. I want the Thumb bit on every return path to follow the real return address, in this function and in every other function that has the same return sequence.

Each return path in this function ends the same way. It computes the return target into a local (r14_0, r14_1, r14_2 or r14_3, depending on the path) and passes it to Recomp.IndirectJump. If that does not resolve, it calls Recomp.TailJump. After that it writes CPSR with bit 5 cleared and then set from ctx.R14 & 1. The target and the mode bit therefore come from two different places. Whenever the local holding the return address differs from the register's current contents, the mode bit is taken from an unrelated value. That happens, for example, when the address is loaded from the stack straight into PC, or when R14 was overwritten by an earlier call inside the function. It is wrong whenever bit 0 of R14 differs from bit 0 of the return address.

The fix is to take bit 0 from the same local that was handed to IndirectJump, so the target and the Thumb state always agree. I considered having the return sequence copy the target into ctx.R14 first so the existing expression keeps working. That would change a register the guest code never wrote, and it only hides the mismatch. Using the local is smaller and matches what the hardware does: the T bit follows the loaded PC value. When R14 already equals the return address, the result is identical, so plain BX LR–style returns keep behaving as before. The comments that say "bit 0 of R14" also need to say "the return address". The same pattern exists in many other functions, each under its own local name, so every one needs the same edit.

A test should return through a popped PC whose bit 0 is set while R14 holds an even value, and assert that the T bit ends up set. The mirror case should assert that it ends up clear.